When I talk to Anne about the practice apples quest, her quest line ("Found any apples yet?") shows once and is then marked answered. But if I later accept an unrelated quest, such as the fire crystal delivery, her apples line comes back. An answered quest override should stay answered, and Anne should give her normal greeting no matter which other quests start.

`QuestDialogueOverride.LoadQuest(Quest questToLoad)` returns early only when `progressTrigger` is empty or when `questToLoad.GetProgress(progressTrigger)` is already at 1 or more. It never checks that `questToLoad` is the quest the override belongs to. LoadQuest probably runs for every quest that starts. So when FireCrystalDeliveryQuest starts, the override asks that quest for progress on "AskedAboutApples". That quest has no such step, so it reports below 1, and the override installs itself on the NPC again. The fix is to return early when `questToLoad.name != quest.name`, which leaves the NPC's normal dialogue in place. I compare names, not references, in case quest instances get copied or reloaded. Filtering by quest at the subscription point might also work, but a guard inside LoadQuest covers every caller, and the other early returns already live there.

A test should build the override on Anne for PracticeApplesQuest and start that quest. It should check that she says the override line, then dismiss it. Next it starts FireCrystalDeliveryQuest, talks to Anne again, and asserts she opens with "Hello there." and that no exceptions were logged.